On the purchase order form, the routine that deletes the selected purchase order line is still named as if it deleted invoice items, and a comment repeats that name. This misleads anyone reading or maintaining the form. The name should describe what the routine actually deletes.

The private method DeleteInvoiceItem already says in its own comment that it deletes the currently selected PurchaseOrderItem. The delete handler works on gridViewPurchaseOrderItems. It sets intRowNumber to the focused row handle minus one so the highlight can move back. It re-reads intItemNumber from colItemNumber on the focused row, then calls DeleteInvoiceItem and SetHighlightedRow. The invoice wording probably comes from similar invoice code and no longer fits. I'm renaming the method to DeletePurchaseOrderItem and fixing the handler comment that refers to it by name.

This is a rename only. The row and item-number logic stays as it is. The method is private, so outside callers aren't a concern, but I still need to search the whole form for any other call or comment that uses the old name. If it builds, no call to the old name remains. A quick manual check should confirm that deleting a line still removes the right item and moves the highlight as before.